In ParentPopup's two-finger swipe check, the touch-delta variables are called `delta` and `checkDelta`. The names suggest that one is primary and the other a check, but they are really the first and second touch. Renaming them would make the gesture logic easier to read and maintain, without changing behaviour.

In Update, the code reads Input.GetTouch(0) and Input.GetTouch(1). When a touch's phase is Moved, its deltaPosition goes into one of two Vector2 values. The gesture fires only when both x components exceed deltaX in the same frame. The first value is named `delta` and the second `checkDelta`. That asymmetry is misleading, because both touches get exactly the same test. The comment already says "both touches must move right", so the names should match that and be `firstDelta` and `secondDelta`, tied to touch indices 0 and 1.

This is purely a rename of locals inside Update. The condition, the default of Vector2.zero for a touch that didn't move, and the parentManager branch all stay as they are. Nothing outside the method refers to these locals. A test, if any, would only need to confirm that the swipe still triggers when both touches move right past deltaX, and does not trigger when one touch stays still.